The test driver's "click" and "show" commands cannot reach one of several siblings that share a name, such as the chat contact rows or the chat menu's items. Tests get around this by renaming the target object in the live UI before clicking it, which alters the scene under test. A path should instead be able to name the Nth same-named sibling directly, for example `name[2]`, counting from one.

Right now the contacts test picks the row whose `nameLb` shows the wanted name and renames that transform to "Clicked". It clicks `.../Clicked/iconSp`, then restores the sort name. For the menu it renames `mMenu`'s child at `index` to "Clicked" and never puts the name back. The cause is that path lookup picks a single object by name, so siblings with the same name cannot be told apart. Renaming works, but it changes what is being tested and leaves things behind.

I want the path resolution used by `MainCity.Do` and `UICamera.FindPath` to accept a one-based `[N]` suffix that counts only siblings with that exact name, in child order. That code still needs a look. In the test I work out N as the number of earlier siblings with the contact's name, plus one. I assert that the reply echoes the indexed path exactly, so the click result reports the path as written. For the menu I click `MenuItem(Clone)[index + 1]`. This matches the old `GetChild(index)` only if every child of `mMenu` carries that name, which is probably true but worth confirming. The test should also cover an index with no matching sibling, which should fail cleanly rather than hit the first match.